The role creation panel still uses the old attribute and skill type names. The attribute and skill type definitions the rest of the game now uses have moved on. The panel's "基础" block of HP, attack, defense and speed needs to point at the same attribute entries the role info page and combat code use. The destiny-skill roll filter must also recognise the skill type that destiny skills are now configured under. Until then the panel is out of step with the shared definitions and may fail to build or show mislabelled rows.

Today the basic block in this panel builds four AttrNode entries tagged with AttrTypes.BseMaxHP, BasePhyAtk, BasePhyDef and BseSpeed. Their values come from allAttrValue.Hp/Atk/Def/Speed and addAttrMid. The destiny-skill filter asks GameConfigInfo.Default.SkillId.GetTypeID for SkillType.InnateSkill. Elsewhere the attribute enum is being reworked. The role info page moves to AttrTypes.Hp, Atk, Def, Speed, CirtRate and similar. Combat features replace AtSpeed, Miss and HpCurr with Speed, MissRate and Hp. EquipLocation becomes positional. This panel is probably one of the places still holding the old member names, so it has to follow the shared enum.

I'm renaming the four basic nodes to AttrTypes.Hp, Atk, Def and Speed. That matches the value fields they already read and what the role info page uses. I'm not adding any local mapping or alias layer. Keeping one set of names across panels is the point, and a second lookup would drift again. I'm keeping the order and the values exactly as they are, because the display lays out nodes by position.

For the skill filter, the type to match is now SkillType.DestinyPassive. If GetTypeID returns an id that no RoleCreateDestinySkillInfo skill carries, every roll gets silently dropped and no error shows. So a test should roll known destiny-skill ids and check that they survive the filter, once per matching entry and in roll order. It should also check that the basic block still lists HP, attack, defense and speed in that order with unchanged values. The comment there still says "innate type", and I should check whether it still reads correctly. Any other panels still using the old enum names need a look too.